The investment input control no longer matches the model's Investmentwahl enum, whose APM choice is now probably named APM rather than Strategie_APM. The control should build against the current enum names and still show the APM input only when APM is chosen.

In DataUpdated, the control compares getInvestmentwahl() with Investmentwahl.Strategie_APM. When that matches, it makes ctrlAPMInvestment1 visible, hides ctrlEFAInvestment1, and calls setData on the APM control with the investment data and questions. The Investmentwahl values across the module seem to have been renamed: Strategie_APM becomes APM, Gesamtbetrag becomes EFA, and None becomes NICHTGEWAEHLT. The Produktauswahl and Anlegertyp values change too. Because of this, the old member name here probably no longer resolves.

The comment says this control follows the same split as the result screen. That screen is being moved to Investmentwahl.APM as well, so I am only changing the compared member and leaving the branch bodies alone. I am not adding an explicit check for EFA, because that would change how NICHTGEWAEHLT is handled. The else path still needs a look to confirm it stays as it is. A test should set Investmentwahl.APM and check that the APM control is visible and the EFA control is hidden. It should also cover EFA and NICHTGEWAEHLT to confirm they do not take the APM branch.